The command dispatcher in TMachInfo is hard to read. The deserializer/serializer object has an opaque name, `id`, that suggests an identifier rather than the XML helper it is. The "Init" response passes a bare `0` where every other branch passes a named `CMachInfo.ReturnCode`. The "Get.UpdatesXML" branch calls `ToString()` on values that are already strings. I'd like this file tidied as part of a wider cleanup, so the dispatcher reads consistently and reviewers don't have to puzzle over it. Every command should keep responding the same way.

The dispatcher creates one `CSerializeXML` instance named `id`. It uses it to deserialize the incoming command into `sCmdName` and `sCmdParams`. Then a long chain of `if`/`else if` branches on the command name calls `SerializeRespXML` on the same object with a return code and a string array. The chain has about twenty branches, so the name `id` turns up two dozen times. At each of those call sites a reader has to scroll back to learn it is the XML helper. Renaming it `clsXML` follows the `cls` prefix the file already uses for `clsBattery`, `clsDate`, `clsReg` and `clsCmdGet`, so the convention is local and not something I'm inventing.

The "Init" branch is the odd one out. It passes the literal `0` as the return code. That compiles only because C# lets the constant zero convert to any enum, and it leaves the reader to work out that `0` means success. Writing `CMachInfo.ReturnCode.Success` states the intent and matches the "GetValueWMI"-style branches that already assign `ReturnCode.Success` explicitly. I'm assuming `Success` is the zero member. I should confirm that in the enum definition before relying on it, because if it isn't, this turns into a behaviour change rather than a cleanup.

The same branch currently formats its payload as `((int)m_cImport).ToString()`, and I'm dropping the cast. Whether that is neutral depends on what `m_cImport` is. If it is an integer, the output is unchanged. If it is an enum, the payload changes from a number to the member name. I need to look at the declaration, and at whatever reads the Init response, before settling on this. If a consumer parses that value as an integer, the cast has to stay.

In "Get.UpdatesXML", `sCmdParams[0]` is already a `string`, so calling `ToString()` on it adds nothing. Comparing the element directly to "True" and "1", and handing it straight to `Boolean.TryParse`, says the same thing more plainly. There is one edge worth noting. If that element is null, the old `ToString()` throws `NullReferenceException`, which the surrounding `catch( Exception )` swallows. Without it, the equality checks simply yield false and `TryParse` returns false, so `fPreferNetworkContent` ends up false and the branch carries on. That seems a more sensible outcome, but it is a difference, so I'll keep it in mind rather than claim the branch is byte-for-byte identical.

I'm deliberately not restructuring the chain into a dictionary of handlers or a `switch`, even though the repetition invites it. That would touch every branch's control flow and make this hard to review as a readability pass. The same goes for the small tidy-ups happening alongside this in the registry enumeration, the XML writer and the PCHealthInfo worker: they remove dead locals and fold temporaries, and don't reshape logic. Nothing outside this method refers to the local `id`, so the rename has no ripple beyond the file.

For tests, I'd pin down the responses that could conceivably move. Send "Init" and assert both the return code and the exact payload string, which settles the `m_cImport` question. Send "Get.UpdatesXML" with "True", "False", "1" and "0", and confirm the preference flag resolves as before. A spot check that an unknown command and a representative registry or file command still serialize the same response would give confidence that the mechanical rename broke nothing.